In addIntoBlankMailTable, and in the matching spot that fills ToDoTable, rows are added through a separate DataRowCollection local that holds MailTable.Rows (or ToDoTable.Rows) and is used only once. This adds noise to methods that are already long. The row insertion should read directly off the table, with behaviour unchanged.

Right now addIntoBlankMailTable copies MailTable.Rows into a local called collection. It then calls Add on that local once, passing a long positional object array whose order has to match MailTable's column order. The other file does the same thing: it assigns ToDoTable.Rows to rowColl and calls Add once. In both cases the local is never used again, so it gives no caching or clarity benefit. I'll call Rows.Add on the table itself in both places. The Rows property hands back the same collection object, so there's no change in behaviour. The comment about positional values and an oversized array making Rows.Add throw still applies, and I keep it next to the call.

The argument lists stay exactly as they are: same values, same order, with DateTime.MinValue and "True" still in their positions. This is a pure refactor, so it needs no new test. It's enough that the existing tests which add blank folder rows and ToDo rows still pass and produce the same row contents.